The tuple element that both unresolved-module and IP-component collectors return is named "Occurrences". That name reads like a count, not a list of reference records. It should be renamed so callers and the element type agree and the project's reference vocabulary stays consistent.

CollectUnresolvedModuleReferences and CollectIpComponentReferences each return a list of tuples pairing a ModuleName with a List<RtlProjectInstanceReference>. Today that second element is named Occurrences, although the methods are named for references and the element holds reference objects. Other code in the project seems to be moving to "count" names for tallies, such as the include host now exposing IncludeCount. So "Occurrences" invites confusion with a number. Renaming the tuple element to References makes the name match the data.

I rename the element name only in both signatures and keep the grouping logic as it is, so behaviour does not change. Callers that deconstruct positionally are unaffected. Any callers that read ".Occurrences" still need a look and must switch to ".References", or the build breaks. The summary comment on the IP collector still says "occurrences grouped by type name". It can stay, since it describes the grouping. An existing test that reads the tuple by name would pin the rename.